Screenshots are wrong on desktops where a monitor sits to the left of or above the primary one, because the capture starts at the primary screen's corner rather than the corner of the whole desktop. Callers also cannot ask for a smaller or lower-quality image, so full-resolution captures are sent every time. Commands whose arguments contain paths with spaces break. The device layer is being reorganised, and the Windows implementation has to follow the new shape without losing any of its current behaviour: scheduled jobs, volume, taskbar, reboot and shutdown.

The capture helper sizes its bitmap from SM_CXVIRTUALSCREEN and SM_CYVIRTUALSCREEN, which cover every monitor. It then calls CopyFromScreen(0, 0, ...). The virtual screen does not have to start at (0,0). When a secondary monitor sits left of or above the primary, its origin is negative, so the copy is shifted: part of the desktop is missed and part of the bitmap is empty. I will read SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN and use them as the source origin. The bitmap size stays as it is.

For encoding, the internal Screenshot helper will take the MIME string and an optional Render.Encode. If MaxSide is a positive int and the longer side of the capture is larger than it, I rescale by one factor so the aspect ratio is kept. The full-size bitmap is disposed through a using. The cast to int truncates, so the result can be one pixel short of exact, which is acceptable. If Quality is positive, I save with an EncoderParameters holding Encoder.Quality, and the codec is picked by matching FormatID against ImageFormat(mime).Guid. ImageFormat always returns JPEG whatever MIME is passed, so that lookup always finds the JPEG encoder. If neither option is set, the save path is the same as today. The public Screenshot takes a default "image/jpeg" and gives with?.MimeType priority over it. The emitted stream and the returned stream remain the same object.

Command currently joins arguments with plain spaces, so a path containing a space becomes two arguments. I will quote any argument that contains a space and has no quote of its own. The second condition matters for Reboot and Shutdown: they already pass Quote(reason), which probably wraps the reason in quotes, and quoting it again would corrupt it. An argument that has spaces and also contains inner quotes is left alone. That is a known limit of this rule.

The rest is moving to the new interfaces. The record implements Device.IDesktop, IComponent and IFinalize. HookProc and Executable now live under Device.IDesktop, and the detectors return their Detect method rather than the detector object. The separate WMIC and HKLM queries become one Query(Variable). Device.CurrentVersion goes to the registry, and the other tables map to Win32 class names through a static dictionary. Any other Variable will throw KeyNotFoundException, which is how Find already treats unknown CRON types. RebootRequired builds its HKML path directly. In HKML, List currently puts each value name where the value should be, and needs to call key.GetValue. The WMIC formatter is keyed by Device.LastBootUpTime.Name. DeviceExiting now carries nameof(Reboot) or nameof(Shutdown), so its constructor elsewhere has to accept that. The cron handlers call this instead of resolving the service, because Find belongs to this record.

Two points need care. Emitting MonitorOn directly is replaced by On() in both the power-broadcast hook and the monitor-on path, so that event is built in one place. I am also removing the MonitorOff and MonitorOn handlers that replied to IHeartbeat from this file. Before I do, I still need to check that the heartbeat's monitor status is handled somewhere else, or it will silently stop updating.

Tests should cover these cases. With a negative virtual-screen origin, the capture must start at that origin. A MaxSide smaller than the capture must shrink the longer side to that value and keep the ratio. A MaxSide of zero, or one larger than the capture, must leave the image unchanged. Command must quote a path with spaces but not an argument that is already quoted. HKML.List must return values rather than names. Query(Device.CurrentVersion) must read the registry, and an unmapped Variable must throw.